The "choose commune" link in this window does nothing when it is clicked. Users need it to open the commune dictionary so they can add or edit communes. When they close it, the commune list should show the current names, and whatever commune they had already picked should stay picked.

At the moment Link_WybierzGmine_OpenLink has an empty body. Clicking the link therefore has no visible effect, and probably the editor's default open-link behaviour still runs because e.Handled is never set. I want the handler to mark the event handled and show the Gmina_Lista dictionary modally, owned by this form and disposed through a using block. After it closes, cmb_Gmina has to be refreshed, because the user may have added or renamed communes.

For the refresh I query Gmina through an XPQuery on the session from Baza.PobierzSesje(), take Nazwa, sort it, and refill Properties.Items. I could have the dictionary return a selection, but that would require changes to Gmina_Lista itself. A plain reload is simpler and keeps that window independent. I capture cmb_Gmina.Text before clearing the items and write it back afterwards, so the existing choice survives. One case to watch: if the chosen commune was renamed or deleted, the old text stays in the box anyway. Whether restoring Text fires cmb_Gmina_SelectedIndexChanged also still needs a look. A test should check that the list shows newly added names in sorted order and that the previous selection is kept.